The forex news list misbehaves at its edges. If the first-page download returns nothing, the refresh crashes instead of leaving the list alone. When the user scrolls to the bottom and older items load, the new rows are reported to the list view as changed rows rather than as new rows. The row count can also be wrong, because duplicates are dropped. The list should survive empty responses and show appended items correctly.

The first-page refresh assigns `news` to `ListOfForexNews.list`, then compares `list[0].id` against `news[0].id`. If the download returns null or an empty array while `list` is non-empty, that comparison throws. I'll require `news` to be non-null and non-empty before the length/id check, so an empty response leaves the current list and adapter untouched. I'm not changing the earlier static assignment here.

Paging mutates the `list` field inside `Task.Run`, off the UI thread. Then it calls `NotifyItemRangeChanged(size, lenght)`, where `lenght` is the raw page length. Union drops items already present, so the real growth can be smaller than that. Also, "changed" is the wrong notification for appended rows. I'll merge into a local `merged` copy inside the task and assign `list` only after the await. Then I'll call `NotifyItemRangeInserted(size, list.Length - size)`, so the count reflects actual growth and is zero when everything was a duplicate. I keep setting `lenght`, since other code probably reads it; that still needs a look. Tests should cover three cases: a null or empty first page leaves the list unchanged without throwing; a page that overlaps the list inserts only the new rows at the old end; a null page inserts nothing.